The comment above where the temperature-colour thresholds are saved says they are written in the shown unit with no Celsius conversion. The code does convert them when Fahrenheit is shown. This misleads anyone reading or changing the save path. I want the comment to describe what really happens, and the save to read as one clear statement. Saved values must stay exactly as they are now.

Today the save writes Device.Parameter["TempColor_Temp"] as ColdTemp, WarmTemp and HotTemp as they are. Then, if CommonVM is not null and ShowTempCelsius is false, it overwrites that entry with the three values passed through SharedUIMain.TempFtoC. So the stored thresholds already end up in Celsius, as highTemp does. The comment says the opposite. Writing the key twice also makes it easy to read only the first write and believe the comment. The fix is to pick the converted or unconverted array in a single conditional assignment, and to reword the comment to say the thresholds are read in the shown unit and converted back to Celsius.

The behaviour must not change. When CommonVM is null, the raw values are still written. Conversion still hangs on !ShowTempCelsius, not on a Fahrenheit flag. The fan-curve save, which I am tidying the same way, tests ShowTempFahrenheit, so whether the two flags always agree probably still needs a look. A test should save with Fahrenheit shown and check that TempColor_Temp holds the Celsius values. With Celsius shown, or with no CommonVM, it should hold the raw thresholds.